The summary code that fills the count and payment totals uses cryptic local names such as update2, xvx and update22. It is hard to tell which value is the renewal count, which is the new-registration payment sum and which is the renewal payment sum. Give these locals clear, descriptive names so the totals logic is easier to read and check. The figures shown to users must not change.

Right now the method counts rows whose Type_Sand is "تجديد إشتراك" into update2 and writes that count to Txt_UpdateC. It sums Paid for "تسجيل مشترك" rows into xvx and for "تجديد إشتراك" rows into update22. Then it adds those two to c1, the sum for "تحصيل دفعة من المشترك", to get AllPaids, which goes into Txt_TotalPaidG in F2 format. None of those names tells a reader what the value is. The comment above AllPaids has to explain the formula for that reason.

I'm keeping this to a pure rename: renewalCount, newSubscriptionsPaid and renewalsPaid, each tied to the row type it filters on. The filters, sums, formatting and textbox assignments stay exactly the same. Since these are locals inside one method, nothing outside it refers to them and no other code needs touching. I'm leaving qty2, c1 and AllPaids alone for now to keep the change narrow, though they could get the same treatment later. A test, or a quick manual check, should confirm that Txt_CountCust, Txt_UpdateC and Txt_TotalPaidG show the same values as before for the same data.